Building a Key Vault connection is spread across several differently named helpers, so secret and certificate lookups each build it their own way. I want one shared way to build the connection that every Key Vault caller uses. The session token attached to it should come from the authentication cache region as currently held by Dynamics AX, so a token stored before the host flushed that region is not reused.

Today `BuildAzureKeyVaultModel` rejects null and whitespace-only arguments with ArgumentNullException. It then reads the cached session token through `DocCacheManager.GetToken` for `DocGlobalCacheKey.AzureKeyVaultAuthentication` and attaches it as the connection's session scope. It resolves the tenant through `AuthorizationHelper.GetKeyVaultTenantId` from the vault URI, name and version, so `keyIdentifier` must not be null. The secret and certificate paths do not use this method. They call `MicrosoftEntraIdService.GetAccessToken`, `KeyVaultServiceUtils.CreateConnectionDto` or `AzureTokenService.GetToken`, and they clear cache keys or prefixes before each lookup. I plan to make this the single entry point under a plainer name, `CreateConnection`, and switch those callers to it rather than keep the three parallel helpers alive.

For the token, I read the global cache region instead of calling `GetToken`. The callers re-read both of their regions from Dynamics AX before each lookup instead of deleting entries, so the token read here should use the same region view. Argument validation, the read happening before the connection is built, and tenant resolution stay as they are. The certificate code also needs to call `KeyVaultHelper.CreateConnection`, which probably needs a look. Tests should check that whitespace input still throws ArgumentNullException, that the connection carries the token from the authentication region, and that a token stored before the region was flushed is not attached.